The UI text button class reads awkwardly. Several methods first copy `this` into a local named `self` and then call private helpers through it, and the label-creation method uses a local named `gUIText`. Neither adds anything, and both make the class harder to read and review next to its sibling text controls. The class should read like ordinary hand-written C#: call members directly and use conventional local names. Behaviour must not change: labels are still created, destroyed and positioned exactly as they are today.

In `UIControl_TextButton`, `SetText`, `SetVisible`, `Update` and `OnRemove` each declare `UIControl_TextButton self = this;` and then call `self.DestroyGUIText()` or `self.CreateGUIText()`. Calling through `self` is the same as calling the private methods on `this`, so the local is pure noise. In `CreateGUIText` the local holding the added `GUIText` component is named `gUIText`, which is an odd casing. I'm cleaning up the same patterns in `UIControl_TextWithBackground` and elsewhere, so this class should match them.

The change is mechanical. I drop each `self` local and call `DestroyGUIText()` and `CreateGUIText()` directly, and I rename `gUIText` to `guiText` everywhere it is used. I'm deliberately not touching the logic. The `m_Visible`/`m_GUIText == null` checks in `Update`, the destroy-after-`base.SetVisible` order, the `(0, 1, 0)` position, the font loading, `CalcPixelOffset(0, m_Dimensions)` and the `MiddleCenter` anchor all stay as they are. The call order matters too. `base.Update()` and `base.OnRemove()` still run before the text helpers, and `SetText` still assigns `m_Text` before destroying the label so `Update` rebuilds it with the new text.

One small point: `guiText` as a local name might look like it clashes with an inherited property of the same name. This class derives from `UIControl_Button`, not a Unity component, but that is worth a quick check. Even if there were a clash, a local would just shadow it inside the method. No public names change, so callers need no updates.

A test, or a manual check in the menus, should confirm three things. Calling `SetText` replaces the visible label on the next `Update`. Hiding a button removes its label. Removing the control destroys the text object.